The test harness's command console cannot simulate time passing on the phone. That means the retention gifts, which count from the app's install time, cannot be tested without waiting in real time. A console command is wanted that advances the clock by a given number of hours, as far as the gifts are concerned. The command should persist the effect for the next game start and print how long ago the app was installed.

The command switch in Program already handles pause, resume, hud and similar commands, and every command is followed by Engine.Step. Nothing there touches time beyond the frame step. The gifts count from Gift_Manager.instance.appInstallTime. The gift button probably reads the saved value only when the game starts. Moving DateTime.Now would be invasive. It is simpler to move the install time back by the requested hours, because the gifts only care about the elapsed time. I also write the shifted value to PlayerPrefs under "appInstallTime", using ToBinary, so a restart sees the same past. That save format still needs a check against how Gift_Manager loads the value.

I parse the argument with the invariant culture so that fractional hours work under any locale. The command prints the elapsed hours rounded to a whole number, so tests can assert on it. A test should advance the clock past a gift threshold, restart or reload, and check that the gift button reflects the new state. Repeated calls should accumulate.